When guest registration gets back a reply that is missing an expected response field, the error is swallowed silently. The "registering" progress notice then stays on screen forever. Such failures should show up in the log, and the notice should go away so the player isn't stuck.

In the guest_registered handler I parse e.data with LitJson and read the response fields inside a try block. If a field is missing, the exception lands in an empty catch. Nothing gets logged, and the code that would normally dismiss the progress notice or move on to "Welcome" never runs. The visible result is a notice that hangs. The existing comment even describes this behaviour, so I'll rewrite it to say what the handler will do instead.

I'll keep the try/catch structure rather than checking each field up front, because the existing flow already depends on it. In the catch I'll log "Err " plus the exception message, then start the dismissNotification coroutine so the notice fades out. The profile scene's empty catch gets the same logging so both screens report failures the same way. A test should feed a reply without a response field and check that an error is logged and that the notice is dismissed.